Several source files use short, meaningless using aliases such as nx, cbk, bgm and cpf in place of the real type names. In JsonPropertyOptions you cannot tell what the contract fields are or which enums the null-value and default-value handling accessors take without looking up each alias. I want these aliases gone so every signature and field shows the actual type it uses, with no change in behaviour. The same cleanup applies to the other files in the project that alias Newtonsoft.Json types this way.

Today JsonPropertyOptions derives from nx, an alias for JsonContractBase. Its contract and resolvedContract fields, and the GetContract, SetContract and GetResolvedContract methods, are all typed through that alias. SetContract calls cpf.IsSealed, where cpf means TypeExtensions, and keeps the contract as resolved only when its underlying type is sealed; otherwise it sets resolvedContract to null. The nullable handling accessors use cbk and bgm, which stand for Newtonsoft.Json.ReferenceLoopHandling and Newtonsoft.Json.TypeNameHandling. None of these aliases adds anything. They only hide types from the reader.

I plan to delete the four alias directives and write JsonContractBase, TypeExtensions, ReferenceLoopHandling and TypeNameHandling directly. The file already has a using for Newtonsoft.Json, so the two enums resolve without qualification. JsonContractBase and TypeExtensions are used unqualified in the aliases, so the plain names should resolve the same way. I considered keeping the aliases and renaming them to something readable. Spelling out the real names is simpler and matches what the other files need. Where a local class shares a name with a library type, as with the local JsonSchema class and Newtonsoft.Json.Schema.JsonSchema, the library type needs its fully qualified name rather than a plain using. Expanding the aliases also shows that GetNullValueHandling returns ReferenceLoopHandling and GetDefaultValueHandling returns TypeNameHandling, which does not match their names. I am not changing any types here, but that mismatch deserves its own look.

The same cleanup covers the other files: the exception classes aliasing JsonException, the NamingStrategy alias, the JsonProperty attribute alias, the IJsonLineInfo and Formatting aliases in the reader logger, and the alias-heavy contract resolver. Since this is purely a renaming, a test should only confirm the behaviour is unchanged. It should build cleanly and show that SetContract still fills resolvedContract for a sealed underlying type and leaves it null for an unsealed one or a null contract.